Three methods in this network-simplification code still use placeholder local names: tSNode, tSNode2, tSEdge, tSEdge2, tSDList, num and flag. The comments next to them talk about sources, targets, replacement nodes, copies, merged edges and parallel edges, but the variables don't say which is which. The code is hard to read and easy to get wrong when the same role shows up twice. I want the locals in AddDegreeTwoEndpoints, the graph-copying loop and RestoreMultiEdges to be named for what they hold, with behaviour left exactly as it is. This is purely a readability cleanup.

AddDegreeTwoEndpoints takes an edge's two endpoints and checks each one. An endpoint counts as a chain node when its in-degree and out-degree are both 1 and its in-neighbour differs from its out-neighbour. Each qualifying endpoint is added to degreeTwoNodes, and the method returns how many it added. Right now the endpoints are tSNode and tSNode2 and the counter is num, so you have to reread the assignments to know which is the source. The comment already explains the self-loop concern in terms of a node's in- and out-neighbours. Naming the endpoints source and target and the counter added makes the two symmetric checks read the way the comment describes them.

The copying loop walks the edges and makes one replacement node per original endpoint, using the replacement-node map so shared nodes are copied only once. It then adds a copy of the edge between the replacements and links the copy and the original in both directions. The worst names are here. tSNode is declared twice in sibling blocks, once for the source replacement and once for the target replacement. tSEdge and tSEdge2 hide which is the original and which is the new edge, and that matters because SetNextEdge(copy, original) and SetReversedEdge(original, copy) take them in opposite orders. I'll call the iterated edge edge, each new node replacement, and the new edge copy. The argument order to those two setters stays exactly as it is; only the names change. Reusing replacement in both sibling blocks is fine because each declaration is scoped to its own if block, just as the current duplicate tSNode is.

RestoreMultiEdges reads the action's merged edge and checks whether the state marks it reversed. It then reinserts each parallel edge that was collapsed into it, swapping source and target and marking the edge reversed when the merged edge was. Finally it discards the merged edge. The names become mergedEdge, reversed, parallelEdges and parallelEdge, which match the existing comment.

I'm deliberately not restructuring anything else. The while(true)/break loop in RestoreMultiEdges could be a plain while (iterator.hasNext()), and the extra parentheses in the degree checks could go. But changing control flow or expressions would mix behavioural risk into what should be a rename that reviewers can trust line by line. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are. The local sourceNode in the swap block, and sourceNode and targetNode in the copy loop, already read well, so I'm leaving them.

I need to make sure no new name collides with a parameter, field or outer local in these scopes. In particular, edge in the copy loop must not shadow something already called edge in the enclosing method, which still needs a look in the full source. In C# a shadowing local would be a compile error rather than a silent change, so the build will catch it. Since these are all method-local names, nothing outside the file should need updating.

For tests, the existing behaviour is what needs pinning down. AddDegreeTwoEndpoints should return 0, 1 or 2 and add only the qualifying endpoints, and it should reject a node whose in-neighbour equals its out-neighbour. The copy should produce exactly one replacement per original node, with next-edge and reversed-edge links in the right directions. Restoring multi-edges should reverse the parallel edges only when the merged edge was reversed, and should always discard the merged edge. If these pass unchanged before and after, the rename is confirmed safe.